Members throughout the device core project carry a "do not inline" method attribute that nobody can explain. It sits on LoyaltyMemberRepository, on other repositories and their interfaces, on property accessors of the storage items, on static constructors and on small helpers such as the list Swap extension. On interface members it does nothing. Elsewhere it only adds clutter and may stop the JIT from optimising trivial getters and setters. The attribute should be gone everywhere, along with the using directives that exist only for it, and behaviour must stay the same.

In LoyaltyMemberRepository, eight members are marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, DeleteAsync, ReadAsync, SaveAsync, VerifyLoyaltyMemberAsync, both SendVatSettings overloads and RemoveVatSetting. None of them needs it. The async methods are state-machine kickoff stubs, so the flag reaches only the stub and not the awaited work. On interface declarations such as the PDF, campaign and category repository interfaces, or the IsDirty, Key and Value accessors, there is no body to inline, so the flag is inert. On the trivial Key and Value accessors of the SQLite storage items, it blocks inlining of one-line field reads and writes. It also appears on the static constructors of GAEventAction and Keys, where I see no purpose.

I could keep the attribute where someone might argue for it, such as code that depends on an exact stack frame. Nothing here looks like that: none of these members has a comment tying it to stack walking or to the caller's identity. Callers of Assembly.GetCallingAssembly or similar frame-sensitive APIs are exactly what would depend on it, and I still need a look for them elsewhere in the project before removing the attribute everywhere. Short of that, a blanket removal is cleaner than leaving a scattered, unexplained subset.

For each file, once the attribute is gone, System.Runtime.CompilerServices is no longer needed. I drop the using, unless the file uses other types from that namespace, such as CallerMemberName. The compiler will flag any I miss. The same sweep applies to the other files in the project that carry the attribute, not just this repository. The existing comments that explain behaviour stay as they are. These include the note that the VAT call goes out before local data is cleared, and the one that saving replaces any existing member.

No logic changes, so the existing repository tests should pass untouched, including DeleteAsync returning res1 && vatres and SaveAsync still returning Error on its failure path. A useful guard is a reflection test over the core assembly that asserts no method or accessor has MethodImplAttributes.NoInlining set. That would keep the attribute from creeping back in.